When spec combination rows are built in the grid, the cells show the chosen value but do not record which spec control each value came from. Also, when a row is refreshed, values that have a unit lose it. Each cell should know its source control, and unit-bearing values should display consistently with their unit.

Right now, in both row-building paths, the code writes the spec value into dr.Cells[...].Value and pushes the control id into combineId. Nothing ties an individual cell back to its control id. Once the row exists, code that works from a single cell has to match on the display text or re-derive the id, and that is fragile. The natural fix is to store the id on the cell's Tag wherever Value is set. For the controls with and without units, that id is the ControlId. In the path that splits the control string on '_', it is the control string itself, which is also what combineId receives. That keeps Tag and combineId in agreement.

Separately, the later cell-update path sets specDetailWithUnitControl's value without GetUnit(). The initial build concatenates the unit, so a refresh makes the text drift. I'll append the unit there too. A test should check that Tag matches the combineId entry for every cell, and that unit-bearing cells read the same after creation and after an update.